An asset's transaction history goes wrong in two ways. If an entry is added with a time earlier than others, or an entry is deleted, the on-hand figures of the other entries are not updated, so the chain of balances no longer adds up. If two entries share the same second, the "most recent" one picked is the earlier of the two rather than the later. Separately, on a machine with a decimal-comma culture, the asset CSV writes values like 1,5, which splits one field into two. Balances should always follow the list, and the CSV should read back correctly everywhere.

Today each clinvtTransaction gets its on-hand from the current balance passed in when it is created. After adding, the list is sorted by m_transc. The old comment claimed the order only matters to readers of m_inventory, but that is wrong. An entry inserted before existing ones leaves the later entries holding on-hand values taken from a history that no longer exists. Both removal paths, by time and by text reference, just drop the item, so the entries after it keep stale on-hand values too. I will add a private rebalance that walks m_inventory in order, sets each m_onhand to the balance of the entry before it, starting from zero, and carries i.balance forward. I will call it after the sort in the add path and after each removal. Recomputing the whole list is simpler than patching the neighbours of the touched entry, and these lists are probably small.

getmostRecent takes a new maximum only on a strict "<", so among entries with equal times the first one wins. Since a later entry in the list is the latest one, I will change the test to "<=". Then the last entry with the maximum time is chosen, and the balance carries on from it.

In the asset's CSV row, m_drop, m_drsv and m_dbal are concatenated using the current culture. I will format them with CultureInfo.InvariantCulture, and add the System.Globalization using. The trailing comma stays. The transaction export and the order export need the same treatment, and the button handlers should do nothing until an asset is chosen.

Tests should cover these cases. Two entries added in the same second should still give the running balances 10, 7, 5, with the last one showing as on hand. A blank count should record nothing. Under de-DE, the form should show "12,5" while the CSV holds "12.5". The tests must restore the thread culture afterwards.